The contract deletion screen loads the contract with a narrow extent flag, `TotalCeduCompte`, rather than the full one. That flag appears to belong to an older naming of the `EnumCriteresEtendueContrat` values that is being replaced across the contract module. The deletion should load the complete contract so that it keeps compiling and works on the full entity after the renaming.

Today `InitialiserContrat` calls `ChargerContrat` on `IContratService` with `EnumCriteresEtendueContrat.TotalCeduCompte`, the current dossier id and the exercise id. It merges the result into `businessResult` and continues only if that succeeds. Related interop code is moving off shorthand extent names. For example, `VpInfosTVTS` becomes `EntiteInfoTVTS`, `ImmoAmortissementExercice` becomes `ImmoComplet`, and the account-contract `Description` criterion becomes `Complete`. So `TotalCeduCompte` probably has no direct counterpart any more. I am choosing `ContratComplet` rather than hunting for a narrower replacement. A deletion screen is better off having the whole contract than risking a missing sub-collection that later steps read. The cost is a heavier load, which should be acceptable for a one-off delete.

I still need to check which parts of the loaded contract the rest of this class uses. That would confirm whether `ContratComplet` covers everything `TotalCeduCompte` used to provide. I should also search for other uses of the old enum names. A test should load a contract with attached accounts through the deletion path and check that initialisation succeeds and that the data it needs is filled in.